Clicking a navigation link on this customer info screen always runs the save-and-verify step first. When the override/warning message group is already being shown, clicking a link should not trigger another save. It should just move to the target screen, so that the user isn't stuck re-running validation.

Right now LinkLabelClickEvent calls VerifyAndSaveCustomerInfo every time, then checks mblnErrFlag, and navigates only if that flag is false. The target is the link's Tag, upper-cased and prefixed with "LINKCTRL#". When gbxFormOverrideMsg is visible, the user is already looking at a warning from an earlier save attempt. Saving again there probably just brings the warning back or leaves mblnErrFlag set, so the link never navigates. I'll skip the save call when that group box is visible and leave the flag check unchanged. I'm not resetting the flag or hiding the group, because that would change behaviour elsewhere.

One thing needs a look: in the visible case, mblnErrFlag keeps whatever value the last save left. I need to confirm that the value set alongside showing the warning actually lets navigation proceed. I'll also update the summary comment to mention the exception. A test should pin down three things. With the override group shown, no save runs. With it hidden, the save still runs first. An empty Tag still stays on the screen.